Several identifiers across the project are misspelled: CheckNewScinarioStart in ChartManager, plus similar typos like CallScenarioCorotine, DialogPrefabChache, HandleOnAdStared, OnEndEditInputFiled and errorStrig. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In ChartManager, the private method CheckNewScinarioStart takes an onStart callback and asks whether to interrupt a running scenario before starting a new chapter. Its comment says that with no Utage engine in the scene, the chapter starts without asking. It has two call sites in the same class. One wraps the "watch a video to start from the correct route" dialog when isMakePanel is true. The other, in the else branch, logs the Firebase ChapterStart event and calls GameManager.Instance.CallScenario with the label. The only problem is the spelling of "Scinario", which makes searching for "Scenario" miss it.

The fix is a plain rename to CheckNewScenarioStart, updating both callers in the same step so the class still compiles. The method is private, so it probably has no callers elsewhere, but I should still search the project to confirm.

The same cleanup covers the other typos in their own classes. That includes the GameManager comment that names the coroutine. There is no behaviour to test. A successful build is enough to confirm that every reference was renamed.